The on-screen steering wheel in the car controls turns the wrong way and by the wrong amount. The angle is measured from a point that is neither the wheel's centre nor in the same coordinate space as the finger. Steering should follow the finger around the wheel's true centre, so that dragging feels natural on any screen size.

Right now WheelCenter is built from WheelPos, a GUI rect with y growing downward. It takes the horizontal midpoint but WheelPos.y, which is the top edge, not the middle. The touch side uses raw t.position, where y grows upward. That holds both when the wheel is first touched, in the wheelTempAngle computation, and every frame in Update, where FTouchPostion is set. The hit test on WheelPos already flips the touch with Screen.height minus y, so the code already has a GUI-space version of the touch right there. The angle math mixes two spaces, and it also uses the wrong anchor point.

I'll keep everything in GUI space. I set WheelCenter to WheelPos.center in Start and in Update, and I flip the touch y the same way the Contains check does, both for FTouchPostion and for the initial angle. I could convert the centre into touch space instead. But the rect and its hit test are already in GUI coordinates, so matching them is the smaller and more consistent fix. The angle code further down that uses FTouchPostion against WheelCenter probably needs a look, because y now points down and the turn direction may flip relative to Vector2.up.

A test should tap the wheel's centre and drag sideways, in pixels from the top-left as the test helpers use. It should check that the steering sign and size follow the drag.